The form that lists products per ingredient and collects batch numbers for a recipe still uses unclear accessors for the product tooltip, the batch store and removing duplicate ids. It should read through the project's readable data-store names and standard helpers so it stays easy to maintain. Tooltips and the sorted, duplicate-free batch-number list must not change.

Today each grid row gets its tooltip from p.P(false), the batches are read from A.Y.BATCHES.Values, and the collected batchIds are sorted and then passed through DistinctIntegers() before BatchnrForm.Apply. These names say nothing about what they do. The project now exposes the data store under readable names, such as Storage.Batches over A.y.ero, so this form should use the same vocabulary. I will call p.Info(false) for the tooltip and loop over Storage.Batches.Values. I will replace the custom dedup with LINQ's Distinct().ToList() instead of writing a new helper. I still need to confirm that Info(false) produces the same text P(false) did, and that the file imports System.Linq.

Distinct keeps the first occurrence of each value in input order. Because the list is sorted first, the ids handed to Apply stay ascending and unique, and an empty list still works. A test should build batches whose recipes share ingredients. It should check that Apply receives each id once in ascending order, and that the first column's tooltip matches the product's Info(false) text.